Moving an actor under an anchor with Function.MoveActorChindren currently throws when the actor sits at the scene root, because it has no parent. Root-level actors should reparent cleanly, land on the anchor's position, and leave the anchor's own scale untouched.

Right now MoveActorChindren reads obj.transform.parent into tDefault and copies tDefault.localScale onto the new parent before reparenting. The comment above that copy already says it throws when obj has no parent. So any actor created at the scene root fails before the reparenting and positioning run. The fix is to guard the scale copy with a null check on tDefault. A root object has no old parent scale to carry over, so skipping the copy is the natural reading. I won't invent a default such as Vector3.one, because that would overwrite whatever scale the anchor was already given.

The test should reset EngineLoop, put the actor at a non-origin position, and give the anchor a non-unit scale such as (2, 2, 1). After the call it should check three things: the actor's parent is now the anchor, the actor's position equals the anchor's position, and the anchor's localScale is still (2, 2, 1). That last check is what guards against a default scale quietly replacing the anchor's own.